Saved flag-test criteria do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The serialized string is comma-separated, so a value like 1500.0 written as "1500,0" adds extra fields. Parsing then either rejects the string or reads the numbers wrong. Criteria written on one machine also fail to load on another with different locale settings. The stored text format should be the same whatever the user's culture, and reading it back should give the same numbers on every machine.

Right now the serializer formats Value1, Range1, Value2 and Range2 with the "#####0.0##" format and no format provider, so it uses the current thread culture. Under a culture such as German the decimal separator is a comma. Since the fields are joined with commas, the string gains extra fields. fromString splits on commas and accepts only lengths of 6 or 10, so such a string is rejected. The counts cannot line up, since each of the four values always adds exactly one field. The parser calls double.Parse on the numeric fields, also without a provider, so even a well-formed "1500.0" from another machine would parse wrong under a comma-decimal culture, or throw.

The fix is to pin both directions to CultureInfo.InvariantCulture: the four ToString calls in the writer and the four double.Parse calls in fromString. Other options are switching the field delimiter or escaping. Those would change the stored format and break existing saved strings. The invariant culture keeps the format byte-identical to what an en-US-style machine already writes. The int.Parse calls for the unit, operator and connector indexes can stay as they are, because the format string only affects doubles. Those indexes are plain digits and probably unaffected by culture, though passing invariant there too would be harmless. I need to add a using for System.Globalization. Other code that writes or reads these criteria strings, if any, still needs a look.

A test should set the current culture to something like de-DE. It should serialize criteria holding fractional values such as 12.34567 and 1500, and confirm the string has exactly ten fields with dot decimals ("12.346", "1500.0"). It should then parse that string under the same culture and get the expected values back. A string produced under the invariant culture should also parse identically under de-DE.